With "minimize to tray" enabled, restoring the main window from the tray icon doesn't stick: the window probably flashes and drops straight back into the tray. Restoring should bring the window back to normal and remove the tray icon.

RestoreWindow hides notifyIcon1 first, then calls Show. Showing the form while its WindowState is still Minimized probably raises frmMain_Resize. That handler only checks for Minimized and Settings.Load().MinimizeToTray, so it makes the icon visible again and hides the form before RestoreWindow can set the state to Normal. The restore undoes itself.

I could add a separate "restoring" flag. But the icon's visibility already tells me whether the form is in the tray, so I will use it as the guard. frmMain_Resize will only send the window to the tray when notifyIcon1 is not already visible. RestoreWindow will hide the icon last, after Show, setting the state to Normal, and Activate, so any Resize events during the restore see the icon still visible and leave the form alone. A resize while the icon is up does nothing, which is fine because the form is already in the tray. A test should minimize to the tray, restore, and check that the window stays Normal with the icon hidden. It should then minimize again and check that the window goes back to the tray.